Several lookups in the town tax and ZIP helpers give wrong or empty answers at the edges. When a sales volume lands exactly on a band's upper limit, no rate is set. Examples are Aguada at 100000 or 200000, Camuy or Hatillo at 1000000, Ceiba at 70000 or 100000, Guayama at 500000 or 999999, and Juana Díaz at 150000. ZIP validation rejects the accented spellings "Bayamón" and "Loíza". The NAICS description list has two malformed entries, for Other Consumer Goods Rental and for Ingenieros. These values reach users, so all of them should be corrected and covered by tests.

Each municipality's band for TipoContributivoaExportarOtroPat is written as a lower bound with >= and an upper bound with strict <. The next band starts at the old upper limit plus one, for example 100001 after 100000. The limit value itself therefore matches no band, and the field keeps whatever it held before. Two fixes are possible: make the upper comparisons inclusive, or lower the next band's start. Lowering the start would move the limit value into the higher rate. The existing lower bounds such as 100001, 70001, 500001 and 250001 already show the intended reading: the limit belongs to the lower band. So I am changing < to <= on those upper bounds and leaving the lower bounds alone. Lares reuses Aguada's bands, and the comment claiming its middle band differs should go now that both behave the same.

The ZIP switch in metodo_que_ChekeaZIPvalidos only has the unaccented labels "Bayamon" and "Loiza", so the accented forms fall through to false. Añasco is already accepted alongside Anasco. Adding the accented labels as fall-through cases next to the existing ones keeps one list of ZIPs per town. In NAICSdesc, "53229O ther…" and "54130 Ingenieros" are plain typos. Fixing those strings leaves the entry count unchanged.

Tests should pin each exact limit value to the rate of the band below it: Aguada 100000 gives .003 and 200000 gives .004. They should also cover Camuy, Ceiba, Guayama, Hatillo and Juana Díaz at their limits, and Lares at 100000. Other checks: the accented town names validate their ZIPs; the two corrected NAICS strings are present while the count stays 325 and the first entry is unchanged; and Vega Baja's CodigopuebloCrim is pinned as "09".